The console's schema import ("restore") can only run a plain script file given as /inputfile. The schema export can now write its script into a password-protected zip, but the import cannot read that zip back, so a protected backup has to be unpacked by hand before it can be restored. The import should take a /zippassword option, read the script straight from the protected zip, and run it as usual. A wrong password should fail with an invalid-argument exit code rather than a crash. An archive that holds no script should be reported as an unavailable resource.

Today ExecuteCommandLineProvider reads /inputfile and /encoding, and DoWork hands the executor File.ReadAllText(inputFile, encoding). The executor then runs it on the connection and database, counts the errors, and returns Success or CtrlBreak. There is no way to pass an archive. A zip given as /inputfile would be read as text and fed to the executor as garbage. The export side now has /password, which wraps the script in a SharpZipLib zip. A round trip through the console is therefore impossible without extracting the file first.

I add a zipPassword field and read it in ReadOption. Only the "restore" argument (/schemaimport) accepts it, using the same `case ... when argument == ...` pattern the other options use, so other execute commands keep rejecting it through base.ReadOption. When the option is absent, DoWork keeps the existing File.ReadAllText path exactly. When it is present, I call a new ReadArchivedScript. That method opens the zip with ICSharpCode.SharpZipLib, sets Password, and reads the first entry that IsFile, through a StreamReader in the chosen encoding. Taking the first file rather than matching a name like the input file's stem keeps it simple. The export writes a single entry, and its name follows the output file, so name matching would break if the user renames the archive.

For edge cases: a wrong password makes SharpZipLib throw a ZipException when the entry's stream is opened. I convert that, and any other ZipException such as a corrupt archive, into a CommandLineException with InvalidArgumentValue, keeping the library message, as /encoding errors already do. An archive with no file entries falls through to ResourceUnavailable with ErrorsRes.FileNotExists, matching how a missing input file is reported. Whether a missing zip file on disk is still caught by the existing existence check before DoWork needs a look. Otherwise the ZipFile constructor would throw a FileNotFoundException rather than a ZipException. The class summary gets a sentence about /zippassword. The option description list for restore probably also needs a "zippassword" entry, which I still have to check in the help output.

The test should export the HR schema with /password:secret to a zip and confirm the entry is encrypted and unreadable without the password. It should then import into an empty database twice. With /zippassword:wrong it must return InvalidArgumentValue. With /zippassword:secret it must return Success and leave DEPARTMENTS and EMPLOYEES identical to the source. That pins both the error mapping and the full round trip.